The service's execution dispatcher no longer compiles against the current data models: promotion application IDs are not nullable any more, and the application cache's namespace reference is out of date. The service must build again so pipeline promotions and other executions can be dispatched and tested end to end.

When the dispatcher handles a promotion, it loads the release and then looks up the application with `ApplicationCache.GetApplication(promotion.Application_Id!.Value)`. That code treats `Application_Id` as a nullable int. The model now probably declares it non-nullable, so `.Value` no longer compiles. The fix is to pass the ID directly. The pipeline lookup on the next line already casts `(ApplicationId)promotion.Application_Id`, so that line stays as it is. The `Privobex.BuildMaster.Caching` import also needs to go; `ApplicationCache` probably resolves through another namespace now.

I could wrap the value in a null guard, but that would defend against a state the model no longer allows. Related files have nullability changes too, such as `Server_Id.Value` and the retention-policy message, and each still needs checking.

A test should drive the dispatcher against a real database. It should check that an execution resolves its application and pipeline and that its final status and log are recorded.